Opening a level header in the header editor and saving it again, even without edits, changes the file. The level name comes back shifted by one byte, and the AI script value is read and written in a different notation from the dropdown's hex entries, so it is displayed or saved wrongly. An unedited round trip should keep every byte, and each edit should land only in its own byte.

LoadStuff reads the 30-byte level name from position 56 of hfile, but the save routine writes tb4.Text with Mid at position 57. Each save therefore shifts the name right by one byte and leaves a stale leading byte. I am aligning the write to 56, the position LoadStuff reads from. A shorter name still overwrites only its own length, and the trailing bytes keep their old content. That is the behaviour a byte-exact round trip needs, so I am not padding. The comment will state the position.

The AI script byte at 97 has a similar mismatch. The entries in cb1's landscape list are hex strings such as "1A", but loading stores the decimal value from Asc, so 0x1A shows as "26" and never matches an entry. Saving passes the hex string straight to Chr, which treats "10" as decimal 10 and cannot convert "1A" at all. I am loading with Hex(Asc(...)) and saving with Chr("&H" & entry), so both directions use hex. Hex gives uppercase text with no leading zero, so the earlier list entries need a check to confirm they use the same form. Tests should open a header with 0x1A at byte 97 and a known name, save it without edits and compare every byte, then edit each field and check that only the matching bytes change.